Generating the budget rows for a budget group no longer compiles, now that the lookups for local groups by reclassification and for items by local group return generic entity lists. Budgets must again get one row per item of each local group.

This method builds a D_BUDGET row for every F_VOCE in every T_GRUPPIR of the group's Budgetriclassificazione. Today it stores the results of T_GRUPPIRMapper.selectByRiclassificazione and F_VOCEMapper.selectByGruppoR in List<T_GRUPPIR> and List<F_VOCE>. Those lookups now hand back List<Entity>, like the rest of the mapper API, so the assignments no longer compile. I could convert each result with Cast<T>().ToList(), or make the two lookups return typed lists again. Either one adds an allocation or works against the generic signatures. The simplest fix is to declare both locals as List<Entity> and leave the typed foreach loops alone, since they already cast each element.

The edge case is an element of the wrong type, which would throw InvalidCastException while looping. That probably can't happen, because each mapper only returns its own entities. Other callers of the two lookups still need a look, because they may also expect typed lists. A test should check that a budget group whose reclassification has groups with items gets exactly one D_BUDGET per item. It should also check that a reclassification without groups gives an empty result.